Several UI test classes each keep their own private copies of the helpers that pump UI messages, wait for a condition, and invoke a control's protected On-event methods. The copies have drifted apart in signature and behaviour. The tests should share one consistent set of these helpers, so that they wait and raise events the same way and a fix only needs making once.

Three test classes define these helpers themselves. The PDF tests have Pump(ms) with a 5 ms sleep and WaitFor whose timeout defaults to 20000. The EPUB tests have a single Pump(done, ms) that serves both jobs. The movie tests' Raise looks the method up on typeof(Control), so it binds to Control's own On-method by name alone. The others look it up on the control's runtime type, matching the argument type, and the EPUB copy also leaves out BindingFlags.Public.

I'll put one static set in the UiThread class, which already owns the UI-thread runner. WaitFor takes a required timeout. Pump(ms) is just WaitFor with a condition that never holds. Raise uses the runtime type with the argument-type match and both Public and NonPublic flags, so a public override or a derived control's own override is still found. Callers pick these up with using static Tests.UiThread. Because there is no default timeout, the PDF calls must now pass 20000 explicitly. The EPUB calls become Pump(ms) or WaitFor(cond, ms). WaitFor checks the condition before pumping, so a condition already true returns at once. Existing tests that still pass are the real check here.